In the tapas kitchen, the mission to collect a tip from every customer in a level completes too early. It triggers after only some customers have tipped, not all of them. In level 1, with three customers, the mission should complete only once the third customer has been served and has tipped. That way the mission reflects what it claims to track.

In TapasKitchenManager, the branch that computes a tip as (baseTip - (orderCount - 1)) * orderCount increments Global.noOfCustomersGaveTipInALevel twice for a single tipping customer. The comment there even notes that this branch adds 2 while the snack branch adds 1. The drink-customer branch further down, with baseTip 15, has the same doubled increment. The every-customer check compares the count with `>=` against CustomerHandler.instance.customerDetails.Count. So two tipping customers can already push the count to the number of customers, and the flag Global.isCollectTipFromEveryCustomerInTapas gets set before the last one tips.

I'm removing the duplicate increment in both branches so each tipping customer counts once. I'm not raising the threshold, because that would break the branches that already count one per customer. The misleading comment goes too. Other places that bump this counter probably deserve a look for the same doubling.

The test plays level 1: customer 0 gets calamari, customer 1 gets calamari with olives, and both are checked as served and paid. It asserts that customer 1's TipAmount is positive while the flag is still false. It then serves customer 2 and asserts that the tip is positive and the flag is now true, with no exceptions in the player loop.